When a hovering ghost becomes alert, it is meant to settle at a height of 2.5 and stop bobbing. Today it jumps to 2.5 but then keeps drifting up or down, so an alert ghost ends up at the wrong height. It should stay at exactly 2.5.

The bobbing coroutine runs an outer loop while allowToMove is true. Inside it are two inner loops, one raising baseOffset by 0.02 per frame and one lowering it. When aiController.isAlert is true, either inner loop sets baseOffset to 2.5, clears allowToMove and yields a frame. It then falls through to the normal step anyway, so the height moves off 2.5 at once. Clearing allowToMove only stops the outer loop, so the inner loop carries on until its own height bound ends it. The old comment even says the current inner loop finishes first.

I'll leave the inner loops after the alert frame by breaking out of them in both branches. Then nothing adds to or subtracts from the 2.5, and the outer loop ends because allowToMove is false. If the upward loop breaks and control reaches the downward loop, its own alert check sets 2.5 again and breaks, so the end state is the same. Stopping the whole coroutine would be another option, but breaking keeps the shape of the existing loops. A test should alert a ghost partway through either direction and check that baseOffset stays at 2.5 over the following frames.